The StepParam and StepDict helpers for work items should keep returning the step parameters and context dictionary of the owning exec item. Now that Ancestor() returns a broader type, these calls no longer reach the exec-item versions, so step data lookups from work items break.

Today the IWorkItem overloads of StepParam and StepDict call item.Ancestor().StepParam() and item.Ancestor().StepDict(). They rely on Ancestor() being typed as an IExecItem so the call binds to the IExecItem extension. Other files are changing, and Ancestor() probably now returns something wider. If it returns IWorkItem, the call binds back to the same IWorkItem overload and recurses until the stack overflows. If it returns an unrelated type, the call does not compile.

I'll cast the result of Ancestor() to Workflow.Process.IExecItem at both call sites. That picks the exec-item overload explicitly and leaves Ancestor's new signature alone. I could add a typed ancestor helper instead, but a cast at two call sites is smaller. The cast assumes the top ancestor is always an IExecItem. I still need to check that in the Ancestor implementation, because any other type would throw InvalidCastException. A null ancestor passes through the cast unchanged. A test should call StepParam and StepDict on a nested work item and check that they return the root exec item's values and do not recurse.